The sidebar button still checks tablet mode against the old tablet-mode enumeration in the app globals. Tablet mode is now meant to be a user setting that lives with the rest of the settings, with a plain "disabled" state for normal use. The button should follow that setting. When tablet mode is off, it keeps its normal row height, font and 18-pixel icon. In any enabled state, it keeps its larger tablet sizing and large icons. If the button drifts from the setting, it stops building once the old enumeration goes, or it draws at the wrong size.

Every tablet-mode decision in this control compares `AppGlobalsModule.TabletMode` with `AppGlobals.TabletModes.None`. The first is the row-height property, which returns 25 normally and 40 in tablet mode; the comment on it says drawing, collapse and message sizing all measure rows in that unit. The others are the constructor's initial height (25 or 50), the Segoe UI font size (12 or 18 pixels), and the `OnPaint` choice between `Image`/`ImageLarge` and `BWImage`/`BWImageLarge` when collapsed. The last is the icon size in `DrawText` (18 or 36).

Tablet mode is moving into the settings as `Settings.TabletModeSetting`, and its "off" member is `Disabled`. `AppGlobalsModule.TabletMode` is probably retyped to that enum, so every comparison here against the old `None` has to point at the new type. I considered adding a single boolean helper such as "is tablet" and calling it from each site. That would be a wider refactor across the project, though, and the existing code already inlines the comparison at each use. So I keep the same shape and only swap the enum member. The logic stays as it was. The equality test in the row-height property and the inequality tests elsewhere keep their directions, and `Disabled` takes the place that `None` held. Any non-disabled value, however many the new enum has, still means tablet sizing.

Edge cases: if the new enum has more than one enabled state, all of them get the same large layout, as any non-`None` value did before. I should check that `Disabled` is the default value, so that a fresh install without the setting does not start in tablet mode. The constructor reads the mode once for the size and font. A change at runtime is probably still handled by whatever re-creates or re-lays out the sidebar, and I am not altering that.

Other controls that compared against `AppGlobals.TabletModes.None` need the same update, and the old enumeration can go only after they do. A test should pin down both states. With the mode disabled, the button should have a 25-pixel row, 12-pixel font and 18-pixel icon. With an enabled mode, it should have 40-pixel rows, an initial height of 50, an 18-pixel font and the large icons, including the greyscale large icon when collapsed, unselected and selectable.